The Remedy Information item for the first actual diagnostic (the Failure group's Local_MI value) is not refreshed or re-evaluated when the related NE107 diagnosis status of that same diagnostic changes. It can show stale or unrelated remedy text next to the current status. It should follow the NE107 diagnosis value so the two stay consistent for users.

Today Failure_ActualDiagnostics1_Local_MI_Attrs builds a fixed set of six decorators for the Remedy Information object. They give a help link, read-only device access, a U16 default of 0, the RemedyInformation_ENUM16 enumeration with enum validation, and a label. Nothing ties it to the NE107 status object, so the framework has no reason to re-read or re-evaluate remedy information when "DS_ActualDiagnostics1_NE107_1" changes. The fix is to declare that link with a DependencyAttribute. That is the mechanism the decorator model offers, and I would rather use it than wire up refresh logic elsewhere.

The attribute names a dependency class, Failure_ActualDiagnostics1_Local_MI_DiagnosisDep, so I have to write that class. I also need to check that the referenced object name matches how the NE107 item is registered. The array has to grow from 6 to 7 elements, and the new entry goes at index 6. A test should confirm that changing the NE107 diagnosis value triggers the remedy item's dependency. It should also confirm the existing six attributes keep their order.